When the backup function list is reloaded quickly, before the previous load finishes, entries from several loads end up mixed together and some appear twice. A newer load should fully replace any older one still running, so that only the latest list is shown.

Right now each load of BackupFunctionList starts a new Thread. The thread marshals a Clear onto the dispatcher and then Adds each item through Dispatcher.Invoke. Nothing stops an earlier thread from still adding items after a later thread has cleared the list. Overlapping loads therefore interleave, and the list ends up with duplicates or stale entries. I could track the running thread and abort or join it, but that is heavy and brittle. A generation counter is simpler. I bump it with Interlocked.Increment when a load starts and capture the value. Inside each dispatched action I compare it against a Thread.VolatileRead of the field, and return early if a newer load has started.

The early guard at the top of the method returns before the increment, so that path is unaffected. A stale thread keeps running its loop and building items, but its UI work becomes a no-op, which is acceptable. The check runs on the UI thread just before each mutation, so a superseded load can never touch the list after the newer Clear. A test should start two loads back to back and assert that the final list matches only the second load, with no duplicates.